The command that opens a new, unsaved symbol document (CreateSymbolDocumentCommand) still uses old names for the environment element type and the header spatial/sub-type values. It also calls the data-core factory with the old argument list, so it no longer matches the current data and manager APIs. Bring it in line so a blank symbol document can be created again. Its LimitState should also match the sibling create-document commands.

Today CreateSymbolDocumentCommand asks Environment.CreateDefault for ElementsType.Symbol_Schematic. It builds a Header_objs with Header.Spatials.NoSpecify and Header.SubTypes.Symbol, and calls ManagerFactory.CreateDataCore with four arguments ending in header.Path. The other create commands I'm updating already use the current surface. They use the lower-case enum members (unknown, power_pins, port_pins, deviceblocks, frames), ElementsType values such as Library and DeviceBlock, and a six-argument CreateDataCore whose last two arguments are null. So this command is probably just stale against those APIs. For symbols the matching names are ElementsType.Symbol, Spatials.unknown and SubTypes.symbols.

A bare Header reference is probably ambiguous or unresolved in this file. Rather than fully qualifying every use, I'll add a using alias that points Header at Renrano.Data.IO.Parts.Header, the same alias the sibling files get. The extra CreateDataCore arguments are passed as null, as the frame wizard and pin commands do. Whether null is right for a fresh symbol document should be checked against what the factory does with them. LimitState moves from Valid to CannotSaveLimitUnderReview, the value every sibling create command now returns.

The refused-registration path stays as it is: a symbol the manager refuses still returns OK without the unsaved title. That is existing behaviour and outside this change. A test should pin down three things. CreateDefault receives ElementsType.Symbol. The new document's header has Spatials.unknown and SubTypes.symbols with a fresh id. The command reports CannotSaveLimitUnderReview.